The block that moves selected items into the available-machine tree is hard to read. Its locals are named after their type with numeric suffixes (serverAtelierMachineModel, serverAtelierMachineModel2, child2, item3 and so on), so it is hard to tell which object is the server, the atelier or the machine in each branch. I want the names to say what each object is at each level of the hierarchy, so that the three branches read the same way and are easier to review and maintain. Behaviour must not change.

This block runs once for each selected item. It branches on item.Node.Level. At level 0 the item is a server. The code looks in TlvAvailableMachine for a top-level entry with the same name and creates one if none exists, using a fresh HierarchicalItemNode. It then walks the item's ateliers and their machines and adds each machine as a level-2 child of that server entry. At level 1 the item is an atelier. The code finds or creates the entry for item.Parent, reusing the parent's node object as the comment says, and adds each of the atelier's machines. Any other level is treated as a single machine. The code finds or creates the entry for item.Parent.Parent and adds just that machine. Afterwards the tree is rebuilt and expanded.

The logic is sound, but the names hide it. The same role, the matching server entry in the available tree, is called serverAtelierMachineModel, serverAtelierMachineModel2 and serverAtelierMachineModel3 in the three branches. The new machine entry is item2 in one branch and item3 in another, which is easy to confuse with the outer item. The loop variables child, child2 and child3 do not say which level they walk. In the level-0 branch, child is an atelier and child2 is a machine. In the level-1 branch, child3 is a machine. A reader has to rebuild the hierarchy to follow any of it.

I will give each role a single name across all three branches. The server entry becomes availableServer and a newly built machine entry becomes availableMachine. The loop variables become atelier and machine, after what they walk. Using the same name in each branch works because each is declared in its own if, else-if or else block, and those are sibling scopes. I still need to check that nothing in the enclosing method already declares availableServer, availableMachine, atelier or machine, because C# does not allow a local in a nested block to reuse the name of a local in an enclosing scope. I am not extracting a helper for the shared find-or-create step. The three branches differ in how they build the server node (a fresh node in one branch, a reused parent or grandparent node in the others), and merging them is a separate decision from a rename.

Nothing else should change. The lambdas keep x as their parameter and still compare against item.Node.Name, item.Parent.Node.Name or item.Parent.Parent.Node.Name. The HierarchicalItemNode arguments, the Parent assignments, the AddObject calls, the comment about reusing the server's node, and the RebuildAll and ExpandAll calls all stay exactly as they are. Every use of a renamed variable has to change together, including the Node.Name and Node.ParentNodeID reads inside the constructor arguments, or the code will fail to compile or point at the wrong object.

No other file needs to change, since these are all method locals.

A test should confirm that behaviour is the same. Moving a server, an atelier or a single machine should still produce one top-level server entry, not a duplicate when it already exists. Under that entry should be level-2 machine nodes with the same names and details and the parent set to that server entry. A clean compile plus that check is what I would rely on.